A plain light that no script drives ends up permanently dimmed after light culling. It should get its own intensity back after each render, not the reduced far value it was deployed with. Without that, ordinary lights in a level slowly lose brightness and never recover.

Right now UpdateShadowIntensity copies theLight.intensity into tempIntensity every frame so that Reset can restore it after rendering and pick up changes other scripts made. DeployLight, though, saves the real intensity and then leaves the light at a dimmed far value, tempIntensity multiplied by culling2.reducedIntensity. For a light that nothing else touches, the next UpdateShadowIntensity reads that dimmed value as if it were the owner's. Reset then restores the dimmed value, and the original is lost.

The fix is narrow. I overwrite tempIntensity only when the current intensity differs from tempIntensity * culling2.reducedIntensity. A light still sitting at the dimmed deploy state keeps the value DeployLight saved. Any other value, including one another script set, is still captured. I could move the capture elsewhere, but that would break the per-frame pickup of script changes that the existing comment relies on.

There is an edge case. If a script deliberately sets exactly the dimmed product, that value is not captured. This is unlikely, and I will note it in the tempIntensity summary. The exact float comparison is fine here because the product is computed from the same operands both times, though it is probably worth confirming that DeployLight uses that same expression. The zero-intensity skip stays as it is.

A test should add a bare Light with intensity 2, run generation completion and a couple of frames, and assert the light is enabled and its intensity is back at 2.